The puzzle flow tests carry their own copy of the code that simulates dragging the pointer round gear Two: it presses the gear, traces a circle in steps and releases. The puzzle tests already have a way to wind a gear, so the drag logic exists twice and can drift apart. The flow tests should wind gear Two through that shared helper, asking for a signed number of turns (positive meaning clockwise) rather than a turn count plus a separate direction. Every flow test should keep checking exactly what it checks today.

The flow tests' `wind(turns, direction)` builds a command string. It sends `down` on `gear_two_node/transform_root/bg`. It then loops `i` from 0 up to and including `12 * turns + 2`, emitting a `move` at radius 60 for the angle `-direction * i * π / 6`, with both coordinates rounded. It finishes with `up`. Each step is a twelfth of a circle, so the loop covers the requested turns plus a couple of extra steps. The sign of `direction` picks which way round the pointer travels.

`PuzzleTests` already offers `wind` taking a gear name and a turn count. Keeping a second hand-rolled version means two places decide the step size, the radius and the node path for the same gesture. If the gesture ever has to change, one copy would be fixed and the other would quietly go on doing the old thing. So I am replacing the body with a call to `PuzzleTests.wind("gear_two", turns)`. I am not copying that helper's logic or pulling both into a new shared class. A one-line delegation keeps the flow tests readable and puts the gesture in one place.

The shared helper expresses direction through the sign of `turns`, so the local signature drops `direction`. The comment changes to say positive means clockwise. Every call site has to be rewritten. `wind(1, 1)` becomes `wind(1)` in the tutorial, replay, next and exit tests. `wind(3, -1)` becomes `wind(-3)` in the pause test, and `wind(1, -1)` becomes `wind(-1)` in the replay test. Otherwise the command strings around these calls stay the same: the waits, clicks, key presses and `show` markers, and so do the assertions.

Some things I still need to confirm in the shared helper. It must treat negative turns by magnitude and flip the rotation, rather than feeding a negative count into its loop. The old formula would run zero iterations for a negative `turns`. The helper must also resolve `"gear_two"` to the same `gear_two_node/transform_root/bg` target the old code pressed. And it has to end with the same trailing separator, because the callers append `"wait …"` directly after it. I also need to check that its clockwise convention matches the old one, where `direction` 1 negated the angle. Otherwise `wind(1)` would turn the gear the wrong way and the puzzles would not be solved.

A further check is that the shared gesture covers at least as many full turns as the old one. The old loop went a little past the requested turns because of the `+ 2`. If the shared version stops exactly on a full circle, the game might register one turn fewer. The win in levelslot_2 after a single clockwise wind could then fail to trigger.

No new tests are needed. The existing flow tests already pin the behaviour. After one counter-clockwise wind, `moves_text "1"` must show. The tutorial must still advance from the hand to both popups after one clockwise wind. After winning, the next puzzle must load with "Botany Lab\nPuzzle 3". The pause screen must still show the saved bests, for example `pause_points_label "1,500"`. If all of these still pass, the delegation reproduces the old gesture closely enough.